The headless host that loads scenes and takes look/tap commands from stdin shows too little to check much of what a scene does. A look line gives name, active state, position, child count, text, sprite and image, but not rotation, whether a renderer is drawn, how full an image is, whether a UI element draws anything, fade alpha, whether particles play, which Spine animation and skin run, or where a line goes. A sound log does not say when the source is muted. Also, when the game calls Application.Quit the host keeps reading commands; it should stop after that frame, as the player does.

Right now the host registers scenes, loads the first one, steps once, and then loops on Console.ReadLine until stdin ends, skipping blank lines and lines that start with "#". Nothing in that loop looks at whether the game asked to quit, so a script that drives a quit button keeps running its later commands against a game that would already be gone. The look helper builds one line from the GameObject's name, activeInHierarchy, position, childCount, and optional Text, SpriteRenderer, Image and Toggle parts, then lists component type names. The sound hook prints clip and object name only.

For quitting, the driver probably needs to note the Application.Quit call as a QuitRequested flag. I check it before reading, putting it first in the while condition so the loop ends without blocking on another ReadLine. The frame that made the call still finishes, since the flag is only read between commands, which matches the player ending after that frame. Stopping the process inside Quit would be harsher and would cut off logging from that frame.

For the look line I add what scene tests keep needing rather than a generic property dump, which would be noisy and unstable. The z Euler angle goes in with one decimal. Any Renderer reports on or off; that one check covers SpriteRenderer, LineRenderer, particle renderers and Spine's mesh alike. Image also gets fillAmount to two decimals. Any Graphic reports a vertex count through a driver helper, probably called VertexCount, which also catches Text and Image that are present yet draw nothing. CanvasGroup gives alpha, ParticleSystem gives playing or stopped, and SkeletonAnimation gives the track-0 animation name and the skin name. LineRenderer gives its positions from GetPosition, and the UILineRenderer from UnityEngine.UI.Extensions gives its Points, both joined with ";". That needs the Spine.Unity and UI.Extensions usings. The sound log adds ", muted" inside the parentheses when source.mute is set.

Edge cases: track 0 can be empty and a skeleton can have no skin, so both fall back to "none" through null-conditional access instead of throwing. A LineRenderer with no positions prints an empty points list. Adding the particle state makes playOnAwake matter: builders that make splinter and explosion systems should turn it off so "stopped" is what a fresh scene shows until the effect is fired. The extra fields change every look line, so any expected output that matches look lines exactly needs a look.

A test should run a script where a tap triggers Application.Quit and confirm later lines are never run. It should also look at an object with a filled Image, a faded CanvasGroup, a Spine object with no current animation, and a stopped particle system, and check the reported values, including "none" for the empty Spine track.